When notes and journal items are written to Exchange through EWS, their follow-up flag is lost. The flag status and due date get worked out from the source item, but the saved item carries no flag. Flags should come across so users still see their follow-ups.

For notes and journal entries, the code builds a local `ewsFlag` object. It sets `ewsFlag.Status` from a switch over the source flag state and sets `ewsFlag.DueDate` when `FlagDueBy` is greater than `DateTime.MinValue`. It never assigns that object back to `ewsNote.Flag` or `ewsJournal.Flag`. So all of that work is thrown away and the item goes out unflagged. The appointment writer in another file has the same gap, and I'm fixing that one alongside.

I assign the flag at two points. The first is inside the status block after the switch, and the second is inside the due-date block. That way a due date alone still sets the flag on the item. Assigning the same object twice is harmless because both assignments refer to one instance. Setting the flag outside both blocks would probably attach an empty flag to every item, which I want to avoid. Tests should cover three cases for each item type: status only, due date only, and neither, and in the last case `Flag` should stay unset.